The Abacus export test sets up its global data folder on its own, apart from the GARSAVIK registry setup that the finance and other Wellatra tests use. Because of that it belongs to a separate xunit collection. It can then run in parallel with tests that change the same registry and global data path, and the results become unreliable. The test should get its data path the same way the other global-data tests do, join their collection so they run one after another, and keep checking the customer and invoice XML output and the archiving of the ASCII files.

Today AbacusTests sits in the "GlobalData" collection and holds a GlobalDataFolder, which it disposes in Dispose. It writes KD.ASC and RG.ASC under data.Folder and calls Abacus.Convert(kd, rg). It then loads KD.XML and RG.XML from the same folder. It also checks that the ASCII files are gone and that four archived files, whose names start with "Archiv\\Abacus\\", are directly in that folder. The new finance tests use GarsavikRegistry from Tests.Bradelor under the "GARSAVIK registry" collection and build paths from reg.DataPath. Two fixtures and two collection names for the same global data location mean xunit may run the two groups at the same time, and each fixture can point the global path somewhere else while the other is using it.

I am moving this test to the shared fixture rather than keeping GlobalDataFolder next to it. Fixing only the collection name would still leave two helpers that each set the global data location their own way. With a single fixture there is one place that decides where "the global data folder" is. I need to import Tests.Bradelor, rename the collection attribute to "GARSAVIK registry", and replace the field and Dispose. Every data.Folder becomes reg.DataPath. That covers the two input files, the two XML loads, and the directory listing for the archive check. Whether GlobalDataFolder still has other users, and can then be deleted, needs a look across the test project.

One edge case is the trailing separator. The test builds paths as reg.DataPath + "KD.ASC", so DataPath has to end with a separator just as Folder did. The finance tests build paths the same way, which suggests it does, but I will check it. The archive assertion depends on the code writing a file name that contains backslashes into the data folder itself, not a subfolder. That only holds if DataPath is the exact folder the production code reads as its global data path, so the fixture must set that path consistently.

The assertions themselves stay the same. The customer's number, name, city and email must be read correctly, as must the invoice number, ledger date and text. The ASCII inputs must be removed, and exactly four archive entries must appear. What changes is only where the test gets its folder and which collection keeps it serialized with the other registry-dependent tests.